ProxyCommand has two problems. Its CanExecuteChanged event is never raised, so bound controls never recheck whether a command can run. Arguments that derive from the parameter type, such as a string passed to an object parameter, are pushed through a TypeConverter instead of being passed as they are. Both should just work in WPF bindings.

Right now ConvertObject passes the input through unchanged only when it is null or its runtime type equals objType exactly. Anything else goes to the target type's TypeConverter. So a method taking object, called with "note", sends a string to object's converter instead of handing it over, even though the string already fits. Checking objType.IsInstanceOfType(input) covers exact matches plus derived types and interfaces. Strings like "5" for an int parameter still get converted.

CanExecuteChanged is a plain field event that nothing ever raises, which the doc comment admits. I could raise it myself, but then I would need to know when state changes. WPF's usual approach is to forward add and remove to CommandManager.RequerySuggested, so bindings requery on input events or on InvalidateRequerySuggested. The test subscribes, calls InvalidateRequerySuggested, and expects exactly one raise. RequerySuggested is static, so the test classes share a "Requery" collection and do not run in parallel. Another test should check that a string passed to an object parameter arrives unchanged.